On the haggle screen, each player card shows two numbers: the pay time near the bottom and the offered money ("…,-") near the top. Right now the pay time is drawn larger than the money offer. That is backwards: the offer amount is what the player mostly compares when haggling. It should be the more prominent of the two, and the pay time should be slightly smaller.

In the player-card loop of MapHaggleScreen, each card is rendered and then two labels are placed relative to drawable.lastDrawRect. The pay time goes in a 100×40 rect at x + 23, just above the bottom edge (y + size.y − 25), at scale 1.3f. The money offer goes in a 200×40 rect at x + 55, y + 7, at scale 1.2f. The two scales are simply the wrong way round for what matters to the player.

I'll swap the scale arguments only: 1.2f for payTime and 1.3f for OfferMoney. I'll leave the rects and offsets alone. The offer's box is already twice as wide, so it has the room for the larger text. The pay time is a short number, so shrinking it won't crowd its corner. Resizing the boxes would move text relative to the card art for no gain. One edge case to check is a large offer plus the ",-" suffix at 1.3f, which should still fit inside 200 px. A test can open the haggle screen through the scene harness and find both labels with Label(text). It can then assert that the offer is drawn at the larger scale, if DrawItem exposes it, and that the positions haven't moved.